When I close the notebook, or open or create another one, with unsaved changes and answer "Yes" to saving, my notes are lost if the save does not happen. That is the case if I cancel the file dialog or the file cannot be written, for example because the folder no longer exists. The window closes or the other notebook replaces mine without any message. A failed or cancelled save should instead leave the window and the modified notes in place. A failure should tell me in a message that the data could not be saved, and why.

Today the FormClosing handler calls Save_Method(SaveMode.save) after a "Yes" and then lets the close go ahead. The two other places that ask before replacing the current notes also call it and carry on. Save_Method wraps the write in a bare catch that only resets IsAlreadyBeingSaved and says nothing. A user who cancels the Save As dialog, or whose write throws, loses the notes without a word. The callers cannot tell what happened, because nothing comes back from Save_Method.

Rather than changing Save_Method's signature and every caller, I use rtfTreeView.Modified as the signal. A successful save probably clears it, while a cancel or failure leaves it set. In FormClosing I set e.Cancel to rtfTreeView.Modified. In the two replace paths I return early when it is still set. Inside Save_Method, the Save As branch has to respect a failed write. I want SaveToXml to report whether it wrote the file, and that needs checking in the tree view. If it did not, I return before OpenedFileName and the title are changed, so a path that was never written does not become the opened file. After a successful Save As I call SetFileWatcher so the watcher follows the new file. The catch now takes the exception. It also re-arms the watcher via SetFileWatcher and shows "Die Daten konnten nicht gespeichert werden. Der Speichervorgang wurde abgebrochen." along with ex.Message. Separately, the font and RTF reload path appears to leave layout suspended, so I resume it with RichTextBox.ResumeLayout().

A test should close a modified notebook and answer the first prompt with Yes. It should then cancel the Save As dialog and assert that the form is still visible. Next it should point OpenedFileName into a folder that does not exist, set IsAlreadyBeingSaved, and close again with Yes. The last message must start with the error text, the form must stay visible, and the tree must still be Modified.